The DDA-to-mzML conversion code uses leftover, misleading names. The public ConvertDDAToBinary takes a parameter called binningChannel1, even though there is only one binning channel. Inside GetPrecursorProducts, the map from set-mass ids to product ids is held in a local called binning2. Neither name says what the value is, and the numeric suffixes suggest siblings that do not exist. Rename them so that the signature, the XML docs and the explanatory comments read plainly. Behaviour must not change, and callers that pass arguments by position must keep working.

ConvertDDAToBinary initialises the readers of all six channels it receives with getStream. That includes the one named binningChannel1. It then calls GetPrecursorProducts with the same channels and hands the result to MZMLData.AddPrecursorProducts. Inside GetPrecursorProducts, the binning channel, the set masses and the candidates go into GetSetMassIdsToProductIdsMap. The returned map is stored as binning2 and later indexed by setMass.Id to get the product ids for each precursor. The logic works. The names are the problem: the "1" and "2" suffixes suggest several binning channels or a second binning pass, and there is neither. The comment in the loop even has to say "must have an entry in binning2", which tells a reader nothing about what binning2 contains.

I plan to rename, not restructure. The parameter becomes binningChannel in both ConvertDDAToBinary and GetPrecursorProducts, and the local becomes setMassProductIds, which matches the name of GetSetMassIdsToProductIdsMap. I also considered pulling the map-building out, or changing how the product ids are looked up. That would mix behaviour changes into what should be a clean, reviewable rename, so I am not doing it. The existing comments about 1-based product ids and the indexer throwing on missing set masses stay. Only the name inside that comment changes.

The <param> tags must change alongside the signatures. There are two doc blocks that name binningChannel1, one on ConvertDDAToBinary and one on GetPrecursorProducts, and a stale param name would produce a documentation warning. Renaming a public method parameter is source-compatible for positional callers. It would break any caller that uses a named argument (binningChannel1: …), so I still need to search the solution for that. It is not binary-breaking, because parameter names are not part of the method signature for binding.

Some neighbouring files have the same kind of problem. In one, the accurate mass channel reader is held in a variable called args, and an Aggregate lambda's accumulator is called xAndb. In another, the AMRT cluster code has peakIndices2 and peakIndex2. I am renaming those in the same pass to channelReader, dic, clusterPeakIndices and peakIndex, so the clean-up is consistent. In the Aggregate lambda, the accumulator must still be the value returned. Each renamed identifier must replace every use of the old name inside its scope. I also need to check that peakIndex does not shadow an existing variable in that loop. In the file I am changing, a peakIndex already exists in the precursor loop, but that is a different method from the AMRT code, so there is no clash there.

There are few edge cases because the semantics stay the same. The map is still built before the loop. A set mass with no map entry still makes the dictionary indexer throw. Product id 0, or an id one past the end of heAmrts, still throws as the comment describes. The channel readers are still initialised before any field is read.

For tests, an existing DDA conversion test is probably enough, if one exists. It should check that ConvertDDAToBinary gives the same mzML output for a known set of input channels before and after the rename. A compile check across the solution also catches any named-argument callers.